Our Android code refers to platform types with relative names such as Android.Text.InputTypes and Android.Views.View from inside our own Pelvedor namespaces. Whether those names reach the platform depends on what else is called "Android" in scope, so adding a Pelvedor-level namespace or type with that name could break the build or bind to the wrong thing. These references should always resolve to the platform's Android.Text, Android.Views and Android.Widget namespaces. The text-field keyboard, capitalization and autocorrect behaviour, password fields, underlined labels and share intents must keep working as they do now.

The text-field class in namespace Pelvedor chooses keyboard flags in several places. The constructor starts InputType at TextFlagNoSuggestions. One helper maps a data type to an input type, first by ParameterBinding.DataTypeId and otherwise by a lowercased DataType string. Email becomes ClassText | TextVariationEmailAddress, numeric types become ClassNumber | NumberFlagDecimal, phone becomes ClassPhone | TextVariationPhonetic, URIs become ClassText | TextVariationUri, and anything else becomes ClassText. Two more helpers add or clear TextFlagAutoCorrect and TextFlagCapSentences. A final check returns early when InputType contains TextVariationPassword. Every one of these spells the enum as Android.Text.InputTypes.

Because this code sits inside namespace Pelvedor, and other files sit in Pelvedor.Helpers, Pelvedor.Droid, Pelvedor.Widgets.Login and similar, the compiler looks up the leading "Android" starting from the enclosing namespaces and moving outward. Today it reaches the platform namespace. If a namespace or type named Android ever exists in the Pelvedor hierarchy, that one wins and every such reference fails or points somewhere else. I don't want the correctness of our platform calls to depend on that.

The fix is to write global::Android.Text and global::Android.Views at each use. That anchors lookup at the root and leaves no ambiguity. I considered a file-level using alias, but that adds a new name to read at every site and still has to be repeated per file. Fully qualifying keeps each line explicit, and at least one handler signature in the codebase already uses global::Android.Views.View.TouchEventArgs. In that same handler the cast inside the body still uses the relative form, and I want to make the two match.

The same treatment applies outside the text field. The lock screen creates its EditText, sets TextVariationPassword and assigns PasswordTransformationMethod.Instance, all through relative names. The multi-line field sets TextFlagMultiLine. The share helper calls Html.FromHtml. Two screens build SpannableString and UnderlineSpan to underline labels. A controller casts TextFormatted to SpannableString. A layout binder declares an EventHandler of TextChangedEventArgs, and a toast goes through Android.Widget.Toast. The scanner overlay builds TextPaint and StaticLayout, and there are also View casts, ViewGroup lookups, ViewStates.Gone and FocusSearchDirection.Up. Some nearby references, such as Android.App.Application.Context and Android.Graphics.Color and Rect, would stay relative in this pass. They probably still need a look later for consistency, but I'll keep this pass to the Text, Views and Widget usages. The remaining unshown files probably need the same edit wherever they refer to these namespaces.

The edge cases are mostly syntactic. The bitwise complement in the autocorrect helper, the InputType & ... != 0 password check and the OR combinations must stay exactly as they are, with only the qualifier changing. Nothing about which flags are chosen for which data type should move. That includes the Int mapping, which uses NumberFlagDecimal just like the float group. The using blocks around the spans keep their disposal order.

Since this is a pure name-resolution change, the main proof is a clean build. I also want a regression test on the input-type mapping that pins the outputs for a few cases. Email should give ClassText | TextVariationEmailAddress, the "phone" string should give ClassPhone | TextVariationPhonetic, and an unknown string should fall back to ClassText. The autocorrect helper should clear TextFlagAutoCorrect for email. Together these confirm that qualifying the names left behaviour identical.